The left body-rotation slider drops lifted fingers when a frame runs no physics step, leaving its finger stuck and the body still turning. Its catch band also sits low in the strip rather than centred. The slider should release every lift and catch centrally, like the rope slider.

The slider reads touches in FixedUpdate, so it only sees input on frames that run a physics step. Unity runs no fixed step on a frame that comes sooner than the physics interval. A touch whose Ended phase lands in such a frame is never seen, so BodyRotId keeps the old finger and gRotBodyAngle stays where it was. I'll read input in Update, which runs once per frame. The other input scripts have the same flaw, so they move to Update together. Any component that turns these values into wheel or joint forces probably still applies them in its own fixed step, but I still need to check that.

The touch strip runs from 13% to 41% of the screen height, so its middle is 27%. The catch band currently starts at 27%, which puts it in the lower half of the strip. Starting it at 22% centres its 10% height on the strip. The rope's catch area has the same offset and needs the same fix so both sides match. A test should cover three cases. A finger at 0.05, 0.25 takes BodyRotId. Lifting that finger in a frame with no fixed step resets both the id and the angle. The rope catch should move the same way.